The network-state routine writes intNetState to Set.INI and then drives the timer on the main form. When it runs with no form (objFrm is null), it throws a NullReferenceException. The state should still be saved without the crash, so the routine can run where no main form exists yet.

In the offline branch the method writes intNetState = 1 to Set.INI, then sets objFrm.timer1.Interval from SysVar.intDetectTime × 60000 and turns the timer on. In the online branch it writes 0 and sets objFrm.timer1.Enabled = false. Both branches dereference objFrm unconditionally. So whenever the routine runs without a form, probably at startup or from a place that has none, the INI write succeeds and the timer access then throws. I want the INI write to stay first and unconditional in both branches, because other code reads intNetState from the file. Only the timer handling should be skipped when objFrm is null.

I could bail out at the top of the method, but that would also skip the state write, which is the part callers depend on. So I return right after the offline write and wrap the online disable in a null check. A test should call the routine with a null form in both states, check that Set.INI holds 1 or 0, and check that no exception is thrown. It should also check that with a real form the interval and enabled flag behave as before. I still need to look at the callers to confirm which of them pass null.